The bottom edge that BoxCollidable reports is wrong whenever the collider centre is not zero. Both the local and the world value subtract the centre instead of adding it. The local value also ignores the parent offset, unlike cachedTop. Overlap and bounds checks that rely on these values can misjudge vertical overlap, so both values should give the real bottom of the box.

Right now cachedBottom returns the transform's local y minus the collider centre y minus half the height. A comment even notes that it differs from cachedTop: it drops the parent's local offset and subtracts the centre. cachedWorldBottom makes the same sign error on top of the world position. The bottom of a box is its centre minus half its size, so the centre offset has to be added. For the local value, I need it in the same space as cachedTop, which means adding cachedTransform.parent.localPosition.y the way cachedTop does. I'll delete the comment that described the mismatch.

Flipping only the sign would still leave the local bottom in a different frame from the top, so any height or overlap computed from the pair would stay off. One edge case is a transform with no parent, which would now fail. I probably need to check that cachedTop already assumes a parent. I'll also check that callers do not compensate for the old sign. A test should use a collider whose centre y is nonzero and check that the world bottom equals the world position plus centre minus half the size, and that the local top minus the local bottom equals the size.